The drag-icon positioning code in CharacterSelectButton stores a canvas-local point in a variable called `screenpos`. That name says the opposite of what it holds, which makes the conversion hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

The code keeps the dragged Team Select tag under the finger. It calls RectTransformUtility.ScreenPointToLocalPointInRectangle on the canvas RectTransform, using a_pos and canvas.worldCamera. The result goes into an out variable named `screenpos`, which is then passed to canvas.transform.TransformPoint to set DragIcon's world position. That out value is a point local to the canvas rectangle, not a screen position; the screen position is a_pos. Anyone reading `TransformPoint(screenpos)` would reasonably think a screen coordinate is being treated as local, and might go looking for a bug that isn't there.

I'm renaming it to `localPoint` in its declaration, the out argument, and the TransformPoint call. The conversion and the following reparenting under "SurvivorIcons" stay as they are. The existing comment already describes the conversion correctly. The variable is local to this method, so nothing else needs updating. Since behaviour does not change, a compile and a quick drag check are enough.